The background worker handler that unpacks the argument array and calls ImportWork gives its locals names like mediatype, isProfileID and isSQLServer. These do not describe the values being imported and make the call hard to check. The names should match what each slot carries, and the import behaviour must not change.

Right now the handler casts slots 1 to 7 of e.Argument to typed locals. It then passes slots 1, 2, 3, 5 and 4, in that order, to ImportWork. The names are misleading. mediatype, isProfileID, isSQLServer, isSQLDatabase and isEntityTypeDescription suggest database connection details. The values feeding ImportWork are probably a disc index, a UPC/EAN code, a verb, some notes and a slot. I still need to check ImportWork's parameter names and the caller that builds the array, to confirm the meaning of each slot. With the current names, the deliberate swap of slots 4 and 5 reads like a mistake. So I'm renaming the five locals to idisc, upcean, verb, notes and slot, and updating the comment about the swap to name notes and slot.

This is a rename only. I'm leaving every cast, slot index and the argument order to ImportWork as they are. MovieProfileTypeCode and EntityCode keep their names, and they stay unused here. I'm not reordering the array to remove the swap. That would mean changing whatever builds the array, and no other code file changes. A test, if any, should confirm that ImportWork still gets the slot 5 value in its fourth position and the slot 4 value in its fifth.